On Mono, the saved overwrite rule is not restored when the backup settings load. Whichever rule the user picked last time, the designer default 常に上書きする stays checked. The saved ReplaceType should come back as the checked radio button on every platform, so users do not silently get the wrong overwrite behaviour.

Right now the load code switches on configManager.Setting.ReplaceType and calls Select() on the matching radio button. On .NET, Select() on a RadioButton also checks it. Mono's Select only checks a radio button when no button in its group is checked yet. The designer already checks radioButtonAllReplace, so every Select() call does nothing, and the saved choice is dropped. I'll set Checked = true directly on each button instead. That works the same way on both runtimes, and the group logic unchecks the others. I'll also update the comment to explain why Select isn't used.

An unknown value still matches no case and leaves the designer default checked. A test should save each of the four BackupType values, reload, and check that exactly the matching button is checked. Other code near here, such as ReturnControlSet, which a caller now invokes before ReFreshListView, probably also needs a look for Select() calls on radio buttons.